Saving or renaming an FX rate set currently lets a name be used that another rate set already has, so two rate sets can end up with the same name. It should be possible to detect this before saving, without flagging a rate set that keeps its own name.

The rate-set DB class can delete a rate set by FXRateSet_Id, but it has no way to ask whether a given FXRateSet_Name is already taken. A plain name lookup is not enough. When an existing rate set is edited and its name is left unchanged, that lookup would find the set itself and report a false duplicate. So I'll add an internal DB_CHKDuplicate(RateSetName, Rate_ID) that reuses the class's existing Exists helper. Its condition matches on the name and excludes the row whose FXRateSet_Id equals Rate_ID. Going through Exists keeps parameter binding consistent with the other lookups here. It also avoids hand-building another SQL string. Judging by the condition, the helper probably binds @Min to the name and @Other to the ID.

For a brand-new rate set, I still need to check what the caller passes as Rate_ID and how Exists binds it. If a null ends up as @Other, the <> comparison is never true in SQL. In that case no duplicate would be reported. Whether name matching is case-sensitive depends on the column's collation, and I should confirm that too. The service layer still has to call the check before insert and update, and return a clear error. Tests should cover four cases:
- the same name under a different ID returns true;
- the same name under the same ID returns false;
- an unused name returns false;
- the create path with no ID yet behaves as intended.